The blob interface in SCA.PersistenceFW.CAEData types its formatted-data accessors with a CAEData-local SCAAny. Other interfaces use shared SCA types for the same values. We want getFormattedData and setFormattedData to take and return the single shared SCA.SCAAny, so values pass between frameworks without conversion.

Right now getFormattedData hands back a CAEData.SCAAny and setFormattedData accepts one along with blobElementSize. Sibling interfaces are moving the same way: string and integer sequences in the CAEData interfaces go to SCA.SCAStringSequence and SCA.SCAUInt32Sequence, and the Framework logger and expression services switch to SCA.SCAResult and SCA.SCAAny. There are also global aliases that map the JALVOLIA names to the SCA types. If this blob interface keeps a namespace-local any type, it is the odd one out, and callers would need to convert or cast between two types that mean the same value.

I'll qualify the type fully as SCA.SCAAny instead of leaving a bare SCAAny. Inside SCA.PersistenceFW.CAEData a bare name could bind to a local type if one still exists, so full qualification removes that ambiguity. Every implementer of this interface has to change its signatures to match, and callers that build or read CAEData.SCAAny values need a look. A compile of the whole solution, plus a round-trip test of setFormattedData then getFormattedData, should show that the same SCA.SCAAny value comes back.